The clash tests are tied to an old work-item scheme. Every method name starts with a "Job07_" prefix, and every comment opens with "Job 7:". The numbering means nothing to anyone who reads the suite now, and it clutters the test runner output. I want the tests named and described only by the behaviour they check. That covers face-to-face strike clashes, defence boxes that guard only when facing unless prepared, smack-downs clashing with the ground, and bowing to restore honour. The test bodies, the data and the assertions must not change. The cleanup should hold across the other test files as well.

Right now the class ClashTests holds four tests. These are StrikesFaceToFaceClash, DefenceGuardsOnlyFacingButPreparedAlways, SmackDownClashesWithGround and BowFacingRestoresHonour. Each carries a "Job07_" prefix on the method and a "Job 7:" lead-in on its comment. The prefix does not change how the tests run. It is a leftover label that ties each test to a numbered job and not to the behaviour it checks, and the behaviour is already spelled out in the rest of each name and comment.

I could keep the job number in a Trait attribute, so tests can still be filtered by job. But nothing in these tests needs that grouping, and the class name ClashTests already groups them. A trait would only keep the noise alive under another name. So I am dropping the prefix from the method names. I am also removing the "Job 7:" lead-in from each comment, and where a sentence then starts the comment I capitalise its first word ("Both", "A", "Bowing"). The rest of the comment wording stays as it is, because it already describes the rules well. One example is that a prepared anticipation box clashes whichever way it faces, and another is that a clash against a charged strike stuns the uncharged defender.

Renaming methods changes the fully qualified test names. Anything that filters on names like "Job07_" would stop matching, so any CI filters, scripts or playlists that refer to them need a check. Other test files probably carry the same pattern with other job numbers, and they should get the same treatment in the same pass so the suite stays consistent. The new names must stay unique inside each class. A rename across files could also create duplicate simple names, and that is harmless in xUnit but worth watching.

No new test is needed. The pass condition is that the attributes, the InlineData rows and the bodies are untouched, and only identifiers and comment text move. The suite should report the same number of tests passing before and after, with the new names showing in the runner output.